The construction-parameter wrapper classes, such as OcaCurrentSensorConstructionParameters, expose native pointer types across the public API. Today that happens through their protected pointer constructors, the public op_Implicit method, and the explicit conversion operators. Consumers outside the assembly should not have to reference the native struct types. The classes are marked [Serializable], so derived types also need a usable serialization constructor. The public surface should hide native types but still let callers convert from a raw pointer.

Right now each wrapper has a protected constructor that takes a pointer to its native struct. It also has a public op_Implicit that hands back the stored Native pointer cast to that struct type, and a public explicit operator from the same typed pointer. All three put global:: native types in the public or protected signature. Derived classes and consumers in other assemblies therefore depend on interop types that are implementation detail. The classes are [Serializable] but declare no (SerializationInfo, StreamingContext) constructor. So a subclass has nothing to chain to for custom deserialization.

I'll make the pointer constructor private protected, so only derived types inside this assembly can build from native. I'll make op_Implicit internal. For the explicit operator, I still want outside callers to be able to wrap a raw pointer. The cleanest way is to take void* and cast it internally to the native struct before calling the constructor. I prefer this to dropping the operator entirely, which would break interop callers. The copy semantics stay the same, since the constructor still copies into its own allocation. I'll add a protected serialization constructor that forwards to base(info, context). That relies on the base classes, such as OcaSensorConstructionParameters and the root, having the same constructor, so the whole hierarchy has to change together, sibling classes included. Tests should check two things. The explicit void* conversion should produce an independent copy. And a reflection check should confirm no public or protected member exposes a native struct type.